"Origin" is misspelled as "origen" in field and local names throughout the game code. Examples are the saved monster scale in the barbette bomb effect, the giant skill's saved area and scale, and the monster's and coins' original positions. The misspelling makes the code harder to search and read. The names should use the correct spelling, with no change in behavior.

In BarbetteBomb, the field _origenScale stores the monster's localScale when the effect starts. It is written back when the hit ends early and again during cleanup before AllOver. The name is simply a misspelling of "origin", and the same spelling shows up elsewhere: TurnGiant's _origenAreaX, _origenAreaY and _origenScale, Monster's public _origenPos, EffectFlyCoin's _origenPos with its locals, and EffectCloud's origenPos. I rename every one of them to "origin" so a search for the word finds them all. While I'm in EffectFlyCoin, I'll also drop the unclear "f" prefix from the forigenPos and fcurPos locals.

This is a pure rename, so there is nothing new to test. Every read and write has to move to the new name together, or the build breaks. The riskier cases are Monster._origenPos and EffectFlyCoin._origenPos, because they are public fields. They still need a check for uses from other classes, and for Unity-serialized data, since a public field's value stored in a scene or prefab under the old name would probably not carry over. The real check is that the project compiles and the effects restore scale and position as they did before.